The crafted-staff test on the workbench is unreliable. It crafts and upgrades a Beginner's Fire Staff at Crafting 100, where bonus crafts and material refunds can happen, yet it checks exact leftover material counts. It also drops the staffs into the shared world and presses Tab in cleanup even when no window is open. The test should check the recipe and upgrade costs exactly, check that Crafting 100 stamps the "Crafted" and "Masterwork" lines on a staff, and leave the shared player's inventory, skill and UI clean afterwards.

Right now the test sets crafting to 100, gives Wood 20, Resin 20, LeatherScraps 4 and Garnet 3, and crafts one staff. It then drops any extra staffs from a bonus craft and asserts the leftovers are 10, 12, 0, 1. After upgrading to quality 2 it asserts 5, 8, 0, 0. At Crafting 100 a roll can give back materials as well as make bonus crafts. Dropping the extras covers the bonus craft, but nothing covers a refund, so the exact counts can fail at random. The Leather and Garnet counts also rely on having exactly enough of each material, so one refund shifts the upgrade check too.

The fix is to separate the two things the test checks. I measure costs at Crafting 0, where there are no bonus crafts and no refunds, so the leftovers are exact. Then I switch to Crafting 100 only to check the stamps in the tooltip. I could have kept 100 and tried to work out refunds from the inventory, but that would mean copying the skill's chance logic into the test. Setting the skill to 0 is simpler and matches the point of the check.

I give some slack: Wood 25, Resin 20, Leather 8, Garnet 5. That leaves enough for the craft, the upgrade, and a second craft at 100. The recipe costs Wood 10, Resin 8, Leather 4 and Garnet 2, so the first craft should leave 15, 12, 4, 3. The quality-2 upgrade costs Wood 5, Resin 4 and Garnet 1, leaving 10, 8, 4, 2. That second craft needs the same 10/8/4/2, which fits exactly. A bonus craft or refund there does not matter because I no longer check counts at that point. A small helper that reads the four counts keeps those asserts short. The staff crafted at 0 should have no "Crafted:" line in its tooltip, which also shows the stamp depends on skill.

For the tooltip check I need the staff that was just crafted, not an older one. Taking the last matching item in the inventory list should be the newest. I should probably confirm that new items are appended and not slotted into earlier gaps. A bonus copy at 100 would be stamped the same way, so picking either is fine.

Cleanup also needs attention. Staffs are no longer dropped into the world. They stay in the inventory and are cleared by name, both before the test (in case an earlier run left some) and in the finally block. Pressing Tab unconditionally could open the inventory if a failure happened before the crafting window opened, or after it closed. So I only press it when InventoryGui is visible. The skill still goes back to 0 and the bench is destroyed. This fits the wider effort to keep the shared character as it was, such as putting class level and EXP back after kill tests.

The test should pin down the exact first-craft and upgrade costs at Crafting 0. It should check that quality reaches 2, that there is no stamp at 0, and that a Crafting 100 craft shows "Crafted: +50% durability" and "Masterwork: +20% damage, armor and block". It also still checks that all six staff recipes belong to the workbench.